Several local variables in the scene-loading and path-finding code have names that say nothing about what they hold. Booleans are all called `flag`, loaded records are all called `obj`, and a detour status code is also called `flag`. This is confusing in a class that also works with real load flags (`mLoadFlag`, `SceneLoadFlag`, the `flag` parameter of `GetFlagLogStr`). Rename these locals so each name says what the value means. Comments that mention the old names need updating too. Behaviour must not change in any way: the same records are read, the same results returned, and the same load flags set.

The class has a real notion of load flags. `mLoadFlag` is a bitmask, `SceneLoadFlag` and `SCENE_LOAD_FLAG` enumerate its bits, `TestFlag` checks one bit, and `GetFlagLogStr` takes a parameter named `flag`. Next to all that, several unrelated locals are also named `flag`. In `OnConvexDataLoaded` it is a bool saying whether the convex data loaded. In `LoadConvexData` it is a bool that starts true and gets AND-ed with each record's `Load` result. In `IsDataLoaded` it is a bool cleared when any required bit is missing from `mLoadFlag`. In the straight-path helper it is an int status returned by `DetourMan.FindStraightPath`, compared against 0. Loop-created records are `obj` both in the scene-data reader and in the terrain-data reader. With these names, anyone reading `if ( flag )` near `mLoadFlag | (int)SceneLoadFlag.TLF_CONVEX` has to stop and work out which "flag" is meant.

I'm giving each local a name that says what it holds. In `OnConvexDataLoaded` it becomes `convexLoaded`, since it becomes true only when `LoadConvexData` succeeds and gates setting `TLF_CONVEX` and calling `SendCallBack`. In `LoadConvexData` and `IsDataLoaded` it becomes `allLoaded`. Both start true and both are cleared by any single failure, so the name fits both. The detour result becomes `status`, which matches the comment that 0 means success. The scene-data record becomes `scndata` and the terrain record becomes `terrdata`, following the `UEScnData` and `UETerrData` type names. I considered lighter options, such as comments or a single generic `result`. Comments wouldn't stop the clash with the real flag names, and `result` would still be vague, so I'm going with specific names.

The comment in `OnConvexDataLoaded` refers to the local by name, saying it "stays false unless every convex record loads". It has to be updated, or it will point at a variable that no longer exists. The other comments describe behaviour rather than names, so they can stay. Those cover an unknown data type stopping the read, non-matching DatSet records being read but not kept, and records being added even when loading fails.

This is a pure rename, and I need to keep every piece of control flow identical. The scene-data loop still returns early when the switch leaves the record null. It still calls `Load` before `SkipSceneData`, and it still reads records that `IsDataSet(DatSet)` rejects, so the stream stays aligned. The terrain loop still breaks with a false result when `CreateTerrData` returns null. It still sets `DataFlag` only when the runtime type is exactly `UECollide`, and it still calls `AddTerrData` whether or not `Load` succeeded. The catch block still logs and forces the result false. `IsDataLoaded` still exits on the first missing bit.

Each rename is local to one method, so no callers or other files are affected. I need to be careful not to touch `GetFlagLogStr(SceneLoadFlag flag)`, because there the name is accurate. I also need to check that none of the new names shadow a field or another local in their methods, and the compiler will catch a clash with another local but not with a field.

No new test is strictly needed. Existing loading tests, if any, should pass unchanged. A useful regression check would confirm that a convex file with one failing record leaves `TLF_CONVEX` unset, that a fully valid one sets it, and that the path helper returns true only when the status is 0.